On phones set to a locale that writes decimals with a comma, such as Spanish, credit amounts, used quota, due amounts, interest and transaction totals from the service are read wrongly or make the screen fail. The service always sends numbers with a dot, so the app should read them the same way on every device. Also, when an updated client cannot be processed, the loading screen stays up behind the error. And after a payment is voided with no message from the service, the default success text should appear rather than an empty one.

Right now the credit parsing calls `decimal.Parse` and `float.Parse` on the service's text with no culture, so they follow the device's current culture. The comment above `CreditoCliente` even says the service's separators must match the device's. That holds on an en-US device. On a device using a comma as the decimal mark, "1234.56" is probably read as a grouping-separator number and becomes 123456, or it throws. `Cupo`, `CupoUtilizado`, `VencimientoPeriodo`, `Interez` and each transaction's `Monto` all go through this path. The amounts come from a service, not from the user, so the service's format is what matters, not the device's.

The fix is to give every numeric parse of service data `CultureInfo.InvariantCulture`. I could instead set the thread's culture at startup. But that would also change how numbers are shown and how user input is read, which is not what I want here. Passing the culture at each call site keeps the change contained and obvious. I leave `DateTime.Parse` on the current culture for now, because date handling is a separate question. I'll rewrite the comment so it says numbers are invariant and dates still use the current culture. The empty-string guards for optional dates and `interez` stay as they are, so an empty value still becomes null. One edge to keep in mind: with the default number style, the invariant culture treats a comma as a thousands separator. So if the service ever sent comma decimals, they would be misread. That is another reason to make the contract with the service explicit.

Two smaller problems are in the same file. When deserializing the updated client fails, the catch shows `Modal` and breaks out of the coroutine, but it never raises `OffCargaScreen`, so the loading screen stays on. It needs the same `OffCargaScreen.Raise()` the other error paths use. In the void-payment handler, `jsonResult["mensaje"] ?? "Pago anulado con éxito."` works on a SimpleJSON node. A missing key probably returns a placeholder node that is not a real null reference, so the fallback never applies. Casting to `string` first should turn that missing node into null, so `??` picks the default text.

The other partial `ApiController` files parse deposit, petty-cash movement and operational-cost amounts the same culture-dependent way. They need the same invariant-culture treatment, and each needs the `System.Globalization` import. Some of their early `yield break` paths should also release the request before exiting.

A test should set the current culture to one with a comma decimal, feed credit JSON with values like "10000.50" and an `interez` such as "1.5", and check that the exact decimal and float values come out. It should also check that an empty `interez` still yields null. A second test should force the client-update parse to fail and confirm the loading-screen-off event fires before the modal. A third should void a payment with a response that has no `mensaje` and check that the modal shows the default success text.